After a reconnect, the main window's State menu can show the wrong state. If the user was Away, the client logs in again as Active, but the menu still ticks Away. The menu should always match the client's real state, including after reconnecting.

Today the State menu handler sets the Checked flags by comparing against the item that was clicked. That means the menu reflects the last click, not _nsClient.CurrentState. When the client logs in again on reconnect, it comes back Active. OnConnected only updates the status bar and plays a sound, so the menu keeps its old tick. The fix is to derive the three Checked flags from _nsClient.CurrentState in one helper. The click handler and OnConnected will both call it, so the menu follows the client rather than the sender. This also covers any other path that changes the state before a connect.

I'll extend the existing reconnect test so it clicks menuItemAway first, reconnects, and then pumps until menuItemActive is Checked. Pumping is needed because the window only hears of the connect asynchronously. The test gets a more specific name to match. Separately, room windows should share the main window's sound handler, and outgoing-message sounds should respect DisableSounds. Those changes are covered in the other tests.